Two problems show up after a scene change. Once a load with doors has happened, later loads without doors still behave as if doors were used, because the flag is never cleared. Also, the full-screen-ad-closed event keeps pointing at the scene loader after the level has been activated. Each load should report its own door state, and the ad event should be empty once the scene has switched.

Right now the scene loader sets GlobalConsts.LoadWithDoors to true inside the withDoors branch and never writes it anywhere else in this method. A single door transition therefore leaves the flag stuck on for every later load. The fix is to assign the flag from withDoors before the branch, so it is written on every call. That is better than adding an else that resets it to false, because one assignment covers both paths. The delay and the animator call stay inside the branch as they are.

AllowSceneActivation appears to be hooked to AdvertismentController.OnFullScreenAdClosed. The subscription point still needs a look, but it probably sits in the same load path. Nothing ever unsubscribes the handler. Because Application.LoadLevel replaces the scene, a stale delegate can fire again on the next ad, or hold a reference to a destroyed loader. I'll make the handler remove itself first, before it calls LoadLevel, so it runs at most once per load.

The test should check that OnFullScreenAdClosed is null after the scene has changed to the kitchen. Ideally it also checks that a later load without doors leaves LoadWithDoors false.